The SinkPad lowering coroutine uses throwaway names like temp, temp2 and a redundant fill variable. The code is hard to read, while similar cleanups run elsewhere in the project. These locals need names that say what they hold, and behaviour must stay exactly the same.

The coroutine in SinkPad moves the pad's local y from startY toward endY. It uses Mathf.Lerp over t / duration, and each frame it copies transform.localPosition into a local called temp, sets y, and writes it back. After the loop it copies endY into a float named fill, then into another vector called temp2, and assigns that. This snaps the pad to the exact end height, which matters because the last lerp step runs with t still below duration. The names say nothing, and fill is only an alias for endY. I'll name the per-frame vector position and the final one endPosition, and use endY directly.

This is a pure rename. The lerp, the order of yield and the t increment, the final snap, and the maxed-out check against startPos.y + sinkMax all stay as they are. A test should pin down that the pad still ends at exactly endY and still reports maxed out at or below that threshold.